Three things are wrong in the UData class today. A file with exactly as many groups as the descriptor's bit map holds is treated as if it had an extended group map, and reading the descriptor of a small file does not hand back which groups are present. Asking MaxY for the maximum over a sub-range can return a value, and its index, from outside that range. And UFF58 text written on a machine that uses a decimal comma cannot be read back on other machines, or the other way round. All three should just work, with tests that hold them in place.

Start with the group map. In getDescriptorfromFile, when rdescriptor.DataGroupCnt is at or below iDescriptorGroupCount, the code seeks to offset 56 and reads per-group data, but it never fills rdescriptor.iGroupMapExt. The caller's map therefore gives no information about which groups are present, even though GroupMap holds that bit for bit. I plan to unpack bit i of GroupMap into iGroupMapExt[i] for each group, so both paths return the same kind of byte map.

groupMapinFile has a related boundary error. It tests groupCnt >= iDescriptorGroupCount, so a file with exactly that many groups is sent down the extended-map branch. The descriptor map still covers that case, and the writer probably does not write an extended map there. The test's own comment says 64 groups still fit. The condition should be strictly greater. The test builds 64 groups, dims group 63, writes the descriptor and the header for 63, and reads it back. Both getDescriptorfromFile and groupMapinFile should then return a map with a single 1 in the last slot. groupMapinFile should also return long.MinValue, which the test uses as its "no extended map" result. I have not confirmed that the writer skips the extended map at exactly this count, and that needs a look.

MaxY seeds arrMax and arrMin by reading the value at lBound, the start of the whole array, and not at Bndx, the start of the requested range. It also leaves maxIndex and minIndex unset until MaxMin finds something better. With Y of 999, 5, 4, 3 and a range of 1 to 3, the seed is 999, so nothing inside the range beats it and the wrong value comes back. I will seed from Bndx in both branches, the one that walks several channels and the single-channel one, and set both indices to Bndx at the same point. Seeding from Bndx is better than checking lBound against the range afterward, because the seed is then always a real member of the range and its index is always valid. The test also calls MaxY with chIndex -1 over the same range and expects 353 at index 3. I read that as covering the multi-channel path, using whatever NewData puts in the other channels.

The UFF58 problem is culture. The writer formats with ToString("E5") under the thread culture, so a de-DE machine writes decimal commas into a format that expects dots. Every "E5" call that writes values should pass CultureInfo.InvariantCulture. That covers the abscissa and ordinate writers, and I still need to check that the complex writer and the header lines (L7AbscissaMin and L7AbscissaIncrement) take the same route. Writing with invariant culture only fixes one direction. The reader must also parse with invariant culture, or a file written correctly will still break when read under de-DE, so the UFF58ReadData parse calls need checking too.

The UFF58 test should cover both directions, de-DE to invariant and invariant to de-DE. It should run for both the single and the double complex ordinate types, and for both even and uneven abscissa spacing. It should check the real and imaginary values, which are chosen to be exact in E5. It should check that uffx is null for even spacing and matches x for uneven spacing. It should also check that the abscissa minimum and increment come through as 0.5 and 0.25. The original culture has to be restored in a finally block so that one failure does not spill into other tests.